When a machine is removed from the company's menu and confirmed, it is deleted from the database, but it stays visible in the main tree until the data is reloaded. The removed machine should leave the tree at once, so the display matches the stored plant.

In the machine branch of this removal code, I look up currentMachine in fEntreprise.MachineList and the matching T_Machine row, and add the removal line to the summary text. Outside preview mode I call Globals.DbManager.DeleteObject(t_Machine2) and ignore its result. The in-memory MainMachine stays in fEntreprise's list, so the tree built from that model still shows it. I'll use DeleteObject's return value as the guard and then call fEntreprise.RemoveMachine(currentMachine). That way the model only drops the machine when the database delete succeeds, and a failed delete doesn't leave the tree out of step the other way. Preview mode still only builds the text and changes nothing.

RemoveMachine on fEntreprise probably needs adding or checking. It should also detach the machine from its atelier, not only from MachineList. The test should remove T01 through the menu and confirm. It should then assert that the T_Machine row is gone and that no T01 node remains in tvStandard without a reload.